When the sale-payment statistics query is run with both a filter and a sort order, the SQL it builds is malformed: the end of the filter runs straight into the ORDER BY keyword. The query fails or misparses. Filtered and sorted queries should produce valid SQL.

The method builds the statement with a StringBuilder. The FROM and JOIN fragments each end in a trailing space. The WHERE clause is appended as "WHERE " followed by the query text and nothing after it. The ORDER BY fragment is then appended directly, so a filter such as s.PayCode='01' becomes s.PayCode='01'ORDER BY. Some engines reject that. Others read a final column name or number merged with the keyword. The paging clause that follows also still needs a look, since it may depend on the same spacing.

The smallest fix follows the pattern the file already uses, where the FROM and JOIN fragments end with a space: I add a trailing space after the query text. I could prefix ORDER BY with a space instead, but that would break the convention and give a double space when there is no WHERE clause. I could also trim the input, but that doesn't address the join. A test should cover a non-empty query combined with a non-empty order and check that a space separates the two. It should also check that an empty query still produces valid SQL.